The checksum code uses meaningless names such as str, str2, hashString and strreturn, plus temporaries that only hold a value to return it. That makes it harder to read and maintain. It should read clearly, and every checksum it produces must stay exactly the same.

Today createCheckSum joins token and clientKey, and appends data unless data equals a single space. It hashes that string with doMd5Hash and returns the result. doMd5Hash UTF-8 encodes its input and hashes it with MD5CryptoServiceProvider. It then formats the bytes as lowercase hex with the dashes stripped. The logic is fine, but the names hide intent. hashString is the hasher, not a string, and str2 and strreturn exist only to be returned. I will give the joined input and the hasher descriptive names and return the expressions directly.

I am deliberately not swapping the provider, adding disposal or changing the formatting. This is a readability pass, and the output must not move. I keep the single-space check as it is. A null data still throws on Equals, as it does now. The request-posting code gets the same kind of cleanup. A test should pin the exact lowercase hex output for known inputs in both branches, so the refactor provably changes nothing.